The mission unit state registers its observable status values (health, character max health, rage, suspicion, the three action pools, hydration, immune system and natural armor) by casting members of the old NGUI `eNGUI_CHARACTERS_INFO` enum to int. The armor item state does the same for protection, durability and reliability. Those keys should instead come from the shared game-logic identifiers that client and server both use, so that UI bindings and game logic speak the same ids. Values, maxima, modifiers and the order of registration must stay as they are.

Right now the constructor fills its observable fields first and registers them afterwards, so bindings pick up values that are already set. Each registration goes through AddObservable with a key made by casting an `eNGUI_CHARACTERS_INFO` member to int. That enum is a UI-side list, and the names in it no longer describe the values well. MAX_MOVE_ACP and MAX_REST_ACP key the current movement and resting pools. THIRST_LEVEL keys hydration, and CUR_AWARENESS_CHANCE keys suspicion. The armor item state uses the same enum for protection, durability and reliability, so both files depend on the NGUI enum rather than on a shared definition.

The shared `GameLogicIDs` type has grouped identifiers: AgentStatusValues for the unit-level entries and ItemStatusValues for item-level ones. I'll import the Gameworld namespace and map each key. Health goes to Health, character max health to CharacterMaxHealth, rage to Rage, suspicion to SuspicionLevel, and the action pools to StandardActions, MovementActions and RestingActions. Hydration goes to Hydration, immune system to ImmuneSystem, and natural armor to ItemStatusValues.ArmorProtection. A local table mapping the old enum to the new ids would keep the NGUI dependency alive, and I'd rather have one source of keys.

The subtle case is natural armor. The comment says it is registered under the same protection key the armor component uses for an armor piece. That only holds if both files switch to the same identifier. So in the armor item state, protection also has to become ItemStatusValues.ArmorProtection. Durability becomes Durability and reliability becomes DurabilityLossPerUse, and reliability keeps passing null for the maximum along with its modifier list. Everything else in these calls stays as it is. Immune system and character max health still register without a maximum, and health still pairs current with maximum.

AddObservable previously took an int. I need to check whether it accepts the `GameLogicIDs` constants directly, and whether their type and numeric values match what the UI bindings look up. Any UI widget that binds by the old enum value will stop finding its entry if the numbers differ, so those binding sites probably need a look too. Nearby code also has to compile: Activities appears to be indexed by ulong now, needing a cast from the int activityId. The Gameworld import may also bring in ambiguities, which the Timer file settles with an IMissionInstance alias and the loader with a qualified Visualization.Selection.

A test should build a unit state and check that each value can be found under its new key with the right current value, and the right maximum where one is given. It should check that natural armor and an armor piece's protection share ArmorProtection. For the armor item, it should confirm that protection and reliability have no maximum but do carry their modifiers, and that durability has both current and maximum.